Several score-related names mislead readers. In the victory script the on-screen Text is called `score` while the number is `scoreNum`, and the score comment sits on the wrong field. The nutrient script keeps its count in `index`, and the webcam texture is just `w`. The names should say what each thing holds, with no change in behaviour.

In the victory script, `Start` hides `endScore` and caches its Text in a private field named `score`. On a win, that Text gets "Score: " plus `scoreNum`. The doc comment about the count being set by Consume sits above that Text field, even though it describes the int `scoreNum`. I'll call the Text `scoreText`, which matches the nutrient script's name for its Text. I'll also move the field above the comment so the comment lands on `scoreNum`. In the nutrient script, the parsed count lives in `index`, which reads like a loop position, so it becomes `score`. In the webcam script, `w` becomes `texture`.

I'm leaving the public `scoreNum` fields alone. Consume assigns to Victory's `scoreNum` through GetComponent, and Unity serializes public fields, so renaming them could drop scene references. The renamed fields are all private with no SerializeField, so scene data shouldn't depend on them. Still, I should search the project for any other uses. The logic stays exactly as it is, including re-parsing the shared text and the `>= 10` unlock. A check should confirm that each nutrient still adds one, and that reaching ten still enables the exit and passes the count on. The victory card should still show "Score: N", and the webcam should still play and stop.